When an order document is exported to PDF for sending, the file is written to a shared temp path named only from the template and order number. Two sends of the same order, from other programs on this machine or from other stores, can overwrite a file that is still being sent. Each export should get a file nobody else writes over.

Today the export method builds l_Name from templateName and number, strips the invalid file-name characters and joins the pieces with underscores. It then writes l_Name.pdf straight into Path.GetTempPath(). That name is fully determined by the template and the order number. Anything else on the machine exporting the same order lands on the same path, and a mail still attaching or reading that PDF can see it truncated or replaced. I want to keep the readable file name, because the supplier probably sees it as the attachment name. So I can't put a random suffix on the file itself. Instead, each export goes into its own subfolder under a "POP" folder in temp, named by a fresh Guid, and I create it with Directory.CreateDirectory before l_Slot.Export.

LastOutputFile still points at the full path, so callers that attach or open it keep working. Those folders pile up in temp, and whether anything cleans them up still needs a look. A test should check two things. First, two exports of the same order number give different paths that both survive. Second, the file name stays the cleaned-up template and number with a .pdf extension.